The embedding request snapshot code no longer compiles against the updated connection model. Its copies of the additional headers and per-model capability overrides need to build again. They must still be independent, read-only snapshots, so later changes to the caller's connection cannot leak into an in-flight request.

Today the snapshot copies the connection with a `with` expression. It rebuilds AdditionalHeaders and ModelCapabilityOverrides using target-typed `new(...)` around fresh dictionaries. That only compiles when each property's declared type is a concrete type the compiler can construct. The same wider cleanup turns mutable setters into `with` updates and reshapes the exception constructor. So these properties are probably now typed as an interface such as IReadOnlyDictionary, and the target-typed `new` has nothing concrete to build. The other places that set these properties still need a look.

The smallest fix is to name the concrete type explicitly. I will use System.Collections.ObjectModel.ReadOnlyDictionary with its full name rather than adding a using directive, which keeps the edit local. I don't want to just hand the inner Dictionary through. Callers could cast it back and mutate it, and that would defeat the snapshot. The copy semantics must not change. Headers keep the OrdinalIgnoreCase comparer, model keys stay Ordinal, and each value still goes through CopyOverrides. A test should check three things. Mutating the source dictionaries after copying leaves the snapshot unchanged. Header lookup ignores case. The override entries are distinct copies, not shared references.